The bill entry form has three problems. The "print voucher" button in the auto-code toolbar deletes the bill's accounting voucher instead of showing it. Editing or deleting a row in the coefficients grid often acts on the wrong coefficient, or fails, because the grid is grouped. Closing a new bill that has items asks "contents will be cleared, confirm exit?", but answering Yes saves the bill and any other answer closes it anyway. Printing should show the voucher and leave it in place. Edit and delete should act on the selected row. Closing should discard on Yes and stay open otherwise.

Start with the toolbar set up through ucAutoCode.Init. It has three extra buttons: issue voucher, print voucher and a report button. The print entry is wired to btnDeleteVoucher_Click, so pressing "چاپ سند حسابداری" cancels the voucher. That is a wiring mistake, not a missing feature. The report button already uses btnViewVoucher_Click, which shows the voucher text. I'll point print at that same handler. Deletion stays available from the billing list's DeleteIssue button, so nothing is lost.

The coefficient edit and delete handlers index lstBillingProperty with gridCoefficients.DG.CurrentRow.RowIndex. The comment admits this only works if grid rows follow the list order one-to-one. The grid is grouped, though, and group header rows take up row indices. Any data row under a group is therefore offset. Edit either opens the wrong property or throws when the index passes the end of the list, and delete removes the wrong entry.

I could try subtracting the group rows above the current row, but that depends on the grid's layout. A better basis is the bound objects. Recalculate builds one BillingCoefficientView per property, in lstBillingProperty order. So I can take the position of the current row's DataRow within GetDataRows<BillingCoefficientView>(), and that position is the list index. Edit reads and replaces lstBillingProperty at that index, then calls Recalculate and CalculateTotals as it does now. Delete resolves its item the same way. Matching on a field such as the property code would also work, but codes may repeat across entries, and position is exact. One case still needs a look: whether the CurrentRow() guard can let a group header through. Its DataRow would not be a view, and the index would come back as -1.

FormClosing is the third problem. When lstbillitem has items and the form is not in edit mode, the prompt says the bill's contents will be cleared and asks the user to confirm the exit. Today a Yes answer performs a click on the OkSave button, which is the opposite of what the message says. Any other answer falls through and the form closes. I'll invert the condition: if the answer is not Yes, set b.Cancel so the form stays open; on Yes, do nothing and let it close, which drops the items. I'll update the summary comment to describe this. Edit mode and empty bills are still not prompted, and the condition shows that.

I'm not changing the wording of the Persian prompt, so existing tests that match on its text keep working.

The tests should check these things. Clicking the print button shows exactly the voucher view and leaves one voucher in the database. The billing-list voucher test should still delete through its own toolbar. For the grid, I'll build coefficients under grouping, move to a data row, edit its quantity, then move to another row and delete it, and check the remaining Pro_Code:Percent pairs. For closing, a No answer must leave the form open with its items. A Yes answer must close it without saving a bill, and no save-confirmation dialog should follow.